ButtonFrame has some small clutter. Its bindable property declarations cast the result of BindableProperty.Create to BindableProperty, which is already that type. Its flash-state fields are also in an awkward order. Tidy these so the control reads cleanly, with no change in behaviour.

CommandProperty and ClickedProperty are built with BindableProperty.Create, which already returns a BindableProperty. The trailing "as BindableProperty" on each is a no-op cast. It adds noise and suggests a conversion that never happens. Dropping it leaves the static readonly fields, their names, return types and declaring type exactly as they are, so XAML bindings and anything referencing these properties are unaffected. I'm not touching the indentation mix here, only the casts.

In the flash section, the comment about the resting colour sits above isFlashing rather than above flashRestColor, the field it describes. I'll move flashRestColor up to sit directly under that comment and put isFlashing after it. Field order doesn't change initialisation or behaviour. The same pass of small cleanups touches a few other views, such as an inlined local in the zoom-button margin code and an enum in place of a magic index. This class itself needs no further edits, and existing tap/flash behaviour should simply still hold.